After reading an AUTOSAR project file, callers cannot tell what the read did. The counts of added, updated and replaced elements exist only while the read runs. Callers such as split-file loading and tests need to inspect that outcome afterwards. Keep the result of the most recent read on the file object.

Right now `Read()` builds a local `XmlReadProtocol`. The first file of a root gets a fresh protocol. When the root already has packages, it gets `new XmlReadProtocol(this, this)` so the file is read as a split of the same model. That local goes out of scope when `Read()` returns, so whatever it counted is lost. The simplest fix is to keep that same protocol object in a public property with a private setter, which I'll call `ReadProtocol`. Changing the return type from `bool` would break existing callers, so a property fits better.

There is an edge case. `Read()` can return early, for example when parsing fails in the try block, before any protocol exists. I reset the property to null at the very start, so a failed read never leaves the previous read's protocol around looking current. The assignment goes in the same expression that picks between the import and split constructors, so both paths are covered. A test should load two files of one root and check that each file reports its own protocol. Another check should show that a failed read leaves the property null.